Several game flows misbehave and nothing in the job tests catches them. A HUD that has been disabled still reacts when the game state changes, and shows itself after Tap to Start. When a player already owns every character, the Win a Prize machine can hang while drawing a character. Opening a further prize after one has been shown brings the back button back. Hiding the bottom banner track leaves the upgrade-store banner visible. Each of these should behave correctly, and the job tests should hold that behaviour in place.

In WinAPrizeUI, ShowChar redraws characters while PDSaveManager.prizedUnlocked is below 2, and it accepts only locked ones. Once every character is owned, no draw fits and the loop never ends. I am adding a check on CharacterControl.Instance.HasAllCharacters() to that condition, so a full roster takes any character. Making the first two prizes forced would leave the rule for the normal case muddled, so I keep it. OpenPrize calls Reset when the machine is hidden, and Reset turns BtnBack back on. So I hide the button again right after it. I do not change Reset, because other callers probably rely on it showing the button. In BannerSystem, the bottom-track hide turns off the Win a Prize and Facebook banners but not BannerBottomUpgrade, so that one needs to be added.

The HUD case lives in the game UI code. It probably keeps its state listeners even when the component is disabled, and that still needs a look. What I want is that a disabled Manager.gameUI leaves game_ui inactive after TapToStart.

For the job tests I extend three existing cases. The boot test boots again, disables the HUD, taps to start, and checks that game_ui is not active. The prize test unlocks every character with enough coins and runs a short game. It then shows the prize, opens it, and shows the prized character, which must finish rather than hang, with prizedUnlocked at 2. After that it opens again and asserts that the back button is hidden. The banner test calls ShowTrackUpgradeStore and then ShowBanners while the third track is Win a Prize, and expects BannerBottomUpgrade to be off. The MissionManager null handling and the BannerSystem OnEnable position change go with this work, but only the mission handling is covered by the rule tests.